Confirming a modal dialog leaves things behind. After I click the confirm button, pressing the back/pause key still runs the old dialog's cancel action. And if a confirm or cancel action opens a follow-up dialog, that new dialog closes at once. Confirm should fully close the dialog and release the back key. A dialog opened from either button's action should stay open and work.

Today OnConfirmButtonClicked invokes okButtonCallback first, then plays the sound, clears okButtonCallback and calls HideModal. It never clears cancelButtonCallback or UIManager.GoBackCallback, so the back key can still reach the stale cancel after the dialog is gone. Because HideModal runs after the callback, a callback that calls ShowModal for a second dialog has that dialog hidden straight away. OnCancelButtonClicked has the same ordering. It clears and hides after invoking, and nulling GoBackCallback there would probably also wipe the back handling that a newly shown dialog sets up.

The fix is to take a local copy of the callback and do all the teardown before invoking it. That means clearing both callbacks, hiding, and nulling GoBackCallback. Anything the callback sets up then survives. Moving only HideModal would still leave GoBackCallback being cleared after a new dialog registers it. Confirm should clear cancelButtonCallback too, so the two buttons behave alike. The sound keeps playing after the callback. A test should confirm a dialog, then press "Pause Menu" and check the cancel action did not run. It should also confirm a dialog whose action opens a second one, and check that ModalOpen stays true with the second dialog's text showing.